Backing up, restoring and voice switching in the AITalk speech code can fail without anyone noticing. Backing up the user dictionary twice into the same zip leaves duplicate entries. Backup and restore errors are only logged, so the caller thinks they worked. A failed restore can also leave the user with no dictionary at all. If loading a new voice fails, a later request for that same voice is skipped even though no voice is loaded. Recording saves also hide their errors. I want failures reported to the caller, user data kept intact, and retries to actually work.

The backup routine opens the zip with `ZipArchiveMode.Update`, which opens an existing archive or creates a new one, and then calls `CreateEntryFromFile`. That call adds a new entry even when one with the same name already exists, so each repeated backup into one zip adds another copy of the dictionary. Both branches that write the entry do the same thing. The simple fix is to look up the entry by `Path.GetFileName(strUserDicName)` and delete it if present before creating the new one, in both branches. That way the archive always holds exactly one current copy. I prefer this to recreating the whole zip, because Update mode is already in use and the zip may hold other entries I should not drop.

The backup's catch block logs the exception and then swallows it, so a caller cannot tell that a backup failed. I keep the logging through `LogCtrl.WriteTrace` and rethrow afterwards. The restore routine's outer catch gets the same treatment.

The restore routine is the more harmful case. It deletes `STR_UDIC_FULL_FILENAME` first, because `ExtractToDirectory` fails on files that already exist. If extraction then fails, an empty inner catch swallows the error and the dictionary stays deleted. I read the current dictionary into memory before the inner try, or hold null if there is no dictionary. On failure I write those bytes back and rethrow. Reading the whole file into memory is fine for a user dictionary. I chose it over renaming the file aside, because a rename would leave a stray file behind if the process dies. When there was no dictionary beforehand, there is nothing to write back and the error simply propagates. The rethrow also means the step after the inner try, which passes the zip path to a directory-delete helper, is skipped on failure. That step still needs a look on its own.

The voice switch only loads when `AITalkBase.CurrentVoiceDB` differs from the requested name. It calls `VoiceClear()` before `AITalkAPI.VoiceLoad`, so a failed load leaves the old name recorded while the engine holds no voice. The next call with that same name then skips loading. I set `_currentVoiceDB` to null after clearing, so null matches no voice and the next call tries the load again. I have to be careful, though: an empty string apparently marks an engine that was never started, and `InitVoice` relies on that. So I leave the field empty when it is already `string.Empty`. Null is not empty, so a started engine is still seen as started. This probably depends on `CurrentVoiceDB` returning the backing field directly, and I should confirm that.

Outside this file, `TTSFile.Save` has the same swallow-and-log pattern and needs the same rethrow. Every caller of backup, restore and save now sees exceptions where it saw none before, so each of them needs a look to decide how to report the failure to the user.

Tests should pin down several behaviours. Backing up twice into one zip leaves a single entry holding the latest content. A restore whose extraction fails throws and leaves the previous dictionary byte-for-byte in place. A failed voice load followed by a retry with the same name actually calls the loader again. Saving a TTS file into a directory that does not exist throws an `IOException`.